When deciding which attributes group external instances before they are matched to planned occurrences, the sync only uses the ToGaltenix elements whose external definition is null, undefined or read-only. The configurations now also hold both-ways elements of direction Key, and these are ignored for grouping. As a result, an instance that has no key value yet is lumped in with instances that do, for example a new red instance joining the two red ones linked to A and becoming a surplus there. Key elements should also define groups, so that linked instances stay with their occurrence and new ones are matched on their own.

Today `isKeyToGaltenixBase` is just `isKeyToGaltenix`: an element counts as a grouping attribute only if its direction is ToGaltenix and its external definition is null, not defined or read-only. The comment beside it still assumes the configurations hold no element of both directions, which no longer holds: they carry elements whose direction is `AttributeConfigurationElementDirection.Key`. Because those are left out, grouping probably falls back to the remaining attributes such as colour. The red instance r3 with an empty key then lands in one group with a1 and a2, that group goes to A whole, and A shows one more instance than planned.

The narrowest fix is to widen the predicate so an element qualifies if it satisfies `isKeyToGaltenix` or its direction is Key. I keep `isKeyToGaltenix` unchanged, because it is a separate variable and may be used for other purposes elsewhere in this method; I still need to check that. Only the base filter that feeds the grouping attributes widens, and I update the comment to say it also includes the both-ways Key elements.

The matcher test has to change with this. With key and colour both grouping, the instances form three groups: a1 and a2 keyed to A, r3 alone, and the three blue ones. I rename the occurrences to threePlanned and onePlanned, because the single occurrence now actually receives r3, and I add notModelled, a second occurrence of quantity two. The test should pin down that A keeps exactly a1 and a2 as linked instances, B gets the blue three, C gets r3 as its only group, no match is ambiguous, no instance is left over, and only notModelled remains unmatched. The assertion on the surplus for A goes away, since r3 no longer joins that group.